In the waybill number import screen, rows whose first three columns carry a validation error are not always treated as invalid. If the offending cell is empty, the red-point check skips it and the import looks clean. Separately, marking error rows can fail when the loaded table has no ALLOCATIONUNIT column. Empty-but-flagged cells should block the import, and row marking should work with either table layout.

CheckHasRedPoint loops over gvInfo rows and the first three columns. It only asks GetColumnError when the cell value is non-null and its ToString() is not empty. As a result, a required field left blank, which is exactly where a column error is most likely, is never inspected, and the method reports no red point. The fix is to drop the non-empty test and keep only the null check, so any cell with a column error counts regardless of its value. I also update the comment above the loop so it no longer says empty cells are skipped. DBNull still passes the null check, so blank database values get inspected as well.

In the row-marking loop, GetColumnError("ALLOCATIONUNIT") is called without checking that the column exists. Looking up a column error by a name the table lacks probably throws, and some import layouts likely omit that column. I guard the call with Table.Columns.Contains("ALLOCATIONUNIT") rather than wrapping it in try/catch. The WORKCODE check is left as is. Tests should cover two cases: a row with an empty first-column cell that carries an error, which must make CheckHasRedPoint return false, and a table without ALLOCATIONUNIT, where a WORKCODE error row must still get Check set to true without an exception.